The zombie collection dialog test reads `Transform.childCount` to check that one model appears under ZombieDialog/ZombieLocator/ZombieTex and that it is gone after tapping back. It should check the children by walking the transform instead, in line with the other test files.

Today the test opens the zombie dialog and asserts that `model.childCount` is 1. It then taps ZombieDialogBack, waits 0.5, and asserts that the count is 0. A sibling test is also moving from `list.childCount` to enumerating `list`. So I think the test host's `childCount` probably disagrees with, or is less dependable than, iterating the `Transform`. That matters most right after a destroy, when a child may still be counted. Enumeration is the path game code itself uses to walk children, so the assertion tests what the game actually sees.

I'll use `model.Cast<Transform>()`, which needs `using System.Linq`. With `Assert.Single` and `Assert.Empty`, a failure lists the offending children rather than just a count mismatch. The pin010 comment stays on the first check. The test should still prove both things: exactly one child while the dialog is open, and none once the back transition finishes. The later NewIcon checks stay as they are.